When a faction mission reward is claimed and no gold effect plays, the gold counter animation is never turned back on. That happens with zero gold, non-gold rewards only, a server error, or an unexpected response. The counter then stays frozen. Every claim path should restore the counter animation so later gold changes animate normally.

In the claim response handler, onClaimFxContact is the callback that brings back the counter animation. Right now it only runs through MonoBehaviourUtil.DoAfterDelay, and only when at least one Gold reward has a positive reward.value.iValue, which sets hasGold. The comment there even says zero gold plays nothing and the animation is not re-enabled. So when there is no gold to fly, and on both error branches (the typed error message shown with GameDialog.ShowOk, and the InternalError fallback), the counter stays disabled. The disabling probably happens before the request goes out, so every exit has to undo it.

I will add an else to the hasGold check that calls onClaimFxContact right away, and call it on both error branches after the dialog is shown. Moving one call to the end of the handler would not work, because in the gold case the call has to wait until the effect's delay has passed. I will update the comment to match. A test should cover zero gold, non-gold-only rewards, an error response and an unknown response, and check that the counter animation is enabled again in each case. It should also check that the positive-gold path still re-enables the animation only after the delay.